In the scale settings form, the input range row can always be tapped to edit it. Some callers tie the scale's input range to their own range, so editing it there gives conflicting values. Those callers need a way to show the input range read-only, without the drill-down arrow.

Right now lbInputRange is wired to InputRangeItem_Tapped, which opens a NewNumericRangeBox so the user can pick a new LRV/URV for the input range. That only makes sense when the form owns the input range. When the calling form derives the scale input from its own configured range, letting the user change it here would make the two disagree. So the caller needs a simple public switch to lock the row. I'll add a method that unhooks the Tapped handler and sets ItemStyle to ListItemStyle.WithoutRouteToChild, so the row no longer looks like it leads anywhere.

I'm choosing this over adding a constructor flag because callers decide after construction, and a single method keeps existing call sites unchanged. The unsubscribe has to use the same handler method that was subscribed. If the method is called twice, the second unsubscribe does nothing, which is harmless. The callers that tie the range still need updating to call it and to set the input range values themselves. A test should check that tapping the row after the call opens no range box and that the displayed range still shows the value the caller set.